The data-export code for spreadsheet, CSV and XML output, and parts of the page code, refer to the report template and to the grouped data sets through opaque type names. Anyone reading the exporters cannot tell from a signature what a method takes or what a wrapper returns, which makes this code slow to review and easy to misuse. I want these two types to carry names that say what they are, used the same way in every place that refers to them. Export output and every other behaviour must stay exactly as it is now.

Right now the spreadsheet writer class zjuZ keeps its report template in a field typed z4mZ and takes one in its constructor with the same type. Its createHashtable takes a JavaMap<string, zXhZ>. writeFields, writeHeader and writeASet each take a zXhZ, and the wrapper accessor Xf1q hands back a zXhZ too. The wrapper zhuZ, the data info zfmZ and the join set zHmZ are around these, but the two types that matter most in every signature are z4mZ and zXhZ. Neither name says anything. From the comments and how the values are used, z4mZ is the report template and zXhZ is a grouped data set, with nextRow(0), getRowCount(0), getFieldCount and getDataSourceName.

The trouble is not a bug but readability. Someone stepping through writeASet cannot tell from the parameter type that it is a grouped set read row by row inside the current group position. The same is true in the XML writer, the CSV handler, the zfuZ export dispatcher and the OZPage constructor. I plan to rename the types themselves to OZReportTemplate and OZGroupedDataSet, in the same naming style as OZDataSet and OZList that already appear next to them.

I could add a using alias at the top of each exporter file instead. I won't: it leaves the real declaration with the opaque name, puts a copy of the mapping in every file, and a new file could leave it out. Renaming the declaration gives one name that the compiler checks everywhere. While I'm in OZPage I'll also rename the property type its page reader keeps in an IntMap, zSxZ, to OZProperty, because it is the same kind of cleanup in code I'm already changing.

I'm keeping the scope tight. zhuZ, zfmZ, zHmZ and method names like Xf1q, XK2bq, XI2bq, XH2bq and XM2bq stay as they are; renaming those too would make this a much bigger change and mix two concerns. Control flow stays the same: the nextRow(0) checks, the OZParam skip, the row cap that rolls the sheet over, and the order of headers and records. Only type names in declarations, parameters and locals change.

Beyond this file, every reference has to move together or the build breaks. That means the XML writer, the CSV handler, zfuZ, OZPage, the declarations of the types, and whatever else constructs templates or fills the data-set maps. The compiler will find most of them. I still need to check whether anything finds these types by their name as a string, through reflection, serialization or config. If so, that would fail at run time, not at build time.

To test, I'll rely on the build for coverage of references. Then I'll check that export output is the same for one report before and after the change, for the old spreadsheet format, xlsx, CSV and XML. The report should include a master set with detail sets, a set with no rows, and one large enough to trigger the sheet rollover and the CSV file split. Identical files pin down that the rename changed no behaviour.